The player's credit balance is stored under a PlayerPrefs key. That key is typed as a bare string in several scripts (the bonus award paths, the theme screen's credit reload, the first-run seeding check), even though a shared constant already holds the same key. Keeping the two in step has to be remembered by hand. All reads and writes of the balance should use the one shared key definition, so a rename cannot leave some scripts reading a different slot.

In BonusManager, both bonus award paths read the balance with PlayerPrefs.GetInt("GameMoneyForSlot", 100000). They add getBonusChipsAccordingToLevel(), write the result back under the same literal, and mirror it into GLOBAL.totalCredit. CONSTANT.GAME_MONEY_STRING already equals "GameMoneyForSlot", and a comment above the first path warns that the literal must track it. Behaviour is correct today. The risk is drift: if the constant changes, bonuses would credit one key while other code reads another, and credits would appear lost. The fix is to reference CONSTANT.GAME_MONEY_STRING in both the GetInt and SetInt calls, in both methods. The key value stays the same, so stored saves keep loading. I leave the 100000 fallback alone. It differs from the 50000 that DLCScript seeds on first run, which is worth a separate look, but this task is only about the key.

The same literal also appears in ThemeManager's credit reload and in DLCScript's HasKey check. DLCScript is the worst case: it already writes with the constant but checks with the literal. Those call sites change too, and the sync warnings in CONSTANT and BonusManager get dropped. Before finishing, I should search the project for any other use of the literal. A useful test awards a bonus starting from a known balance, then checks that PlayerPrefs under CONSTANT.GAME_MONEY_STRING and GLOBAL.totalCredit both hold the sum.